The cargo tests and the hunt tests each carry their own private helper for tilting the device: one sets the accelerometer's y value and plays some frames, the other does the same and then resets the tilt to zero. Two copies of the same idea drift apart. A reader also has to check each file to learn whether the tilt persists after the call. Tilting should be a shared test action next to tapping and holding buttons. It should behave one way everywhere, so that the tests read alike and new tests can tilt without writing their own helper.

Today CargoTests has a static Tilt(y, frames) that sets Engine.acceleration to (0, y, 0) and calls Play.Frames. HuntTests has Aim(y, frames), which does the same but then sets Engine.acceleration back to Vector3.zero. The cargo tests rely on the tilt staying in place: they chain calls such as Tilt(-0.2f, 60) then Tilt(0, 60), and the calibration test reads AccelerometerCalibrator.CalliberatedInput.y right after tilting. The hunt tests rely on the opposite. So the helper belongs in the static Play class beside Tap, Hold and Frames, under one meaning that does not reset on its own.

I'm choosing the cargo meaning: the tilt stays in effect after the call. That maps directly onto a physical device and fits most callers. Each Aim call in HuntTests becomes Play.Tilt(y, frames) followed by Play.Tilt(0, 0). That second call sets acceleration to zero and, with a zero frame count, probably plays nothing, so the old Aim behaviour stays the same. I should confirm that Frames(0) really is a no-op and does not assert or advance a frame. An auto-reset variant or an optional flag would also work, but one clear meaning with an explicit reset call is easier to read than a parameter. HuntTests then no longer needs "using System", since nothing left in it uses that namespace; Aim used only Vector3, Engine and Play. I should still check that the file compiles without it.

Play needs UnityEngine for Vector3, and I should check that it already has that. The Tilt method gets a doc comment saying the tilt lasts "from now on", because that is the part people will get wrong. For the cargo file the change is purely mechanical, with the same arguments and the same order. The existing tests are the check here: the heli pickup, the crash after repeated damage, the magnet-while-moving case and calibration should all behave as before. The hunt tests should still put the deer in state 2 after a shot.